Gameplay code across the player, proximity, camera, spawner and wind scripts is full of bare magic values: a level flavor compared against 6, a raycast mask built from layer 8 (or written as 256), and particle emitters picked out by hard-coded tag strings. These are hard to read and easy to get out of sync. They should be replaced with shared, named definitions so the meaning is clear and each value lives in one place.

Right now `Player` picks out the graffiti emitter under the camera by comparing `particle.tag` to the literal "graffitiParticle". Its screen raycast masks out layer 8 with `1 << 8`, and the comment next to it just says "Hit everything but layer 8". `Die` treats `level_flavor == 6` as the checkpoint mode and sends the player back to the last checkpoint unless the death came from a death barrier. The same 6 shows up in `PlayerProximity`, `PlayerCamera` and the `LevelSpawner` assignment that marks a checkpoint level. `PlayerProximity` writes the layer mask as 256, and `Wind` matches the literal "windBlur".

I'm replacing each of these with one shared definition: `Tags` for tag names, `Layers.playerLayer` for the excluded layer, and `LevelFlavor.CHECKPOINTS` for the flavor. Fixing only `Player` would leave 6 and 256 scattered around, so every site has to move together. The named values must keep the exact current meaning. `playerLayer` has to be 8 so that both 256 and `1 << 8` still give the same mask. `level_flavor` is compared directly to `LevelFlavor.CHECKPOINTS`, so the constant probably needs to keep the value 6 and stay comparable to it. A test should check that a checkpoint level still respawns on a normal death and still dies on a barrier death, and that raycasts still ignore the player.